On the settings form, the official-account (公众号) functions of the page do nothing. These include tags, mass messages, preview send, fan count, templates, poster templates, fan remarks, fan export and the auto-reply rules. The page's bridge looks for views and members on the form, and the form does not have them.

Each of these calls should reach the server's /mpapi endpoints and return the reply to the page. Fan remarks should report how many fans changed. Export should let the user save the list the server returns as a CSV file.

The form currently holds only its setup and the nested resource text classes, such as Failure returning Res.Setting.String10. The bridge on the settings page reaches into the form by control names. It walks parentForm.Controls["panel2"], then "ucMsgView" cast to UcMDBaseView, then "tabControl1", then "tabPageCW", then "splitContainer1", and finally into its Panel2 to find views such as "UcGetTagView". Its own comment warns that an unknown name gives null. Nothing on the form builds that tree, so every such lookup fails.

The bridge probably also calls form members for fan remarks, fan export and the auto-reply rules, and these need to exist as well. I still need to check exactly which names and signatures the bridge uses. One thing stands out in the bridge now: it calls .Panel2 on the result of Controls["splitContainer1"]. That result is typed as Control, so it has to be cast to SplitContainer before Panel2 can be used.

I could rename the bridge lookups or keep a dictionary of views. Instead I will build the exact named tree the bridge already expects, hidden, when the form loads. That keeps the bridge's paths intact apart from the cast, and the panel never shows.

Each view carries the endpoint name it stands for. Asking a view with the page's JSON then posts to /mpapi/ plus that name. There are eleven views in Panel2: tag get/add/update/delete, mass get/add/update/delete, preview send, fan count and template. Beside them go a poster view holding the add-poster-template view, and a plain "UcPosCommView" panel. I have to keep the spellings exactly as the bridge writes them, including the odd casing of "ucGetMassView" and "UcaddPosTempView". I build the tree in OnLoad before calling base.OnLoad, so it exists before any Load handler or page call can ask for it.

The members are thin wrappers over ChannelApi. UpdByRemark posts the remark and the conversations. It returns data.count, or 0 when the reply is null. OpenWXFansS passes isall on to the export. The Jso property loads the rule set from wechatLoadAutoReplyRule. It wraps the parameters, rules and model so that a null reply yields null parts instead of throwing. The up, add and delete rule calls forward the page's raw parameter string.

The export is the part with real edge cases. The list may come back as data itself or as data.list. When the list is missing or empty, I log the reply and return without opening a dialog. Rows can carry different keys, so the header is the union of property names across all rows in first-seen order. Each cell is quoted with inner quotes doubled, and a missing property becomes an empty cell. I write the file with Encoding.UTF8, which probably helps spreadsheet tools read the Chinese text. SaveFileDialog with ShowDialog(this) must run on the UI thread. I still need to check whether the bridge invokes these export calls there, as it does for the view lookups.

Beyond the bridge cast, the library namespace needs the view classes and the remark request types. A test should check that every name the bridge uses resolves to a view carrying the right endpoint name, and that the poster child sits under the poster view. It should also check that UpdByRemark returns 0 on a null reply, and that the CSV output handles differing keys and embedded quotes. Finally, an empty list should never open the dialog.